When a project file loads a catalog item that carries both an amount and a count, the count's value overwrites the item's amount, and the count itself is never stored. Saved projects therefore come back with the wrong amount and a missing count. The loader is also hard to review. Feature checks have numbered names, and same-named setter overloads write unrelated fields, such as the call type, the speed text and the lock level. Loading should keep amount and count apart, and the code should say plainly which field each stored value goes into.

The item loop in the catalog reader tests a run of flags named `IsFeature04` through `IsFeature17`. For each flag that is on, it reads one child and hands the value to a setter. The `IsFeature12` branch converts its child to an int, casts it to `Decimal` and calls `SetAmount`. The `IsFeature04` branch reads a different child and also calls `SetAmount`, with the int. When both flags are on, the second call overwrites the first, so the amount becomes whatever the count child held and the count is lost. The comment at that spot describes this as "wins since it runs later", but nothing writes a count anywhere. That is the real defect.

The rest of the method is correct but misleading, and the cause is the same. Setters share names across overloads. `LevelEntry.SetCall(OneTouchCallTypes)` writes `callType`. `SpeedSettings.SetLevel(string)` writes `text`. `ItemCatalog.SetLockState(int)` writes `lockLevel`. Reading the loader, you would think the call, level and lock state are each set twice. The comment in the sealed/temporary block even says the temporary value "is applied last", which is false, because the two calls touch different fields. I want each setter named for its field: `SetCallType`, `SetText` and `SetLockLevel`. The flags should read as what they gate, such as `HasAmount`, `HasCount`, `HasPriority` and `HasSlot`. The getters that pair with these (`Value1`…`Value5`, `Flag1`…`Flag3`, `are`, `des`, `dgi` and the like) get matching names so the writer reads the same way.

I could keep the overloads and only fix the count branch. But the overloads are what let a second `SetAmount` call compile without anyone noticing. If every setter has a distinct name, a wrong target is visible at the call site. So the count branch calls its own setter, and the amount branch calls `SetAmount` with the int directly, without the `Decimal` cast. I still need to check what `CatalogItem.SetAmount` accepts. If it has both a decimal and an int overload, dropping the cast changes which one is picked, and the stored value's type has to match what the writer emits. `CatalogItem` also needs a count setter and field if it lacks them, and the writer has to emit the count under the same child name the reader uses.

Apart from the amount and count, nothing changes at runtime. The renamed setters write the same fields as before. The `Enum.Parse` of the call type and the raw-text speed value keep behaving the same, and the lock state and lock level still go to separate fields. The flag methods in `FeatureFlags` still all return false after the rename, so with that class as it stands none of these item branches run. I should check where real flag values come from before I rely on a load test for them.

Other callers of the old names, such as `IsFeatureNN`, the overloaded setters and the opaque getters, have to move in the same change or the build breaks. That includes the writer's speed and catalog-flag attributes, the `des()` loop over short messages and the `ConsoleLog` call in the writer's error path. A project-wide search for each old name covers it.

A test should load an item whose amount and count children hold different numbers, with both flags on. It should assert that the amount keeps its own value and the count gets the other. It should also round-trip that item through the writer. Smaller checks: a level member's call-type child lands in `CallType()` and not in `Call()`. The speed section's text child lands in `Text()` while `Level()` keeps the numeric value. With both sealed and temporary on, `LockState()` and `LockLevel()` each hold their own value.